The routine that reads total station point blocks and hands them back to LISP keeps each point's X, Y, Z, description and rotation in locals with cryptic prefixes: faunX, faunY, faunZ, straunDesc and faunRot. Nobody reading the method can tell what "faun" or "straun" stand for, which makes the block-scanning and result-building code harder to follow and review. Please give these values names that say plainly what they hold. The routine's behaviour must not change at all: the same values must be read from the block and returned to LISP in the same order.

The method scans for the total station point block. For each matching BlockReference it records the rotation and the X and Y of the insertion position, resets Z to 0.0 and the description to an empty string, then walks the attribute collection. An elevation attribute is parsed with Convert.ToDouble, falling back to zero on failure. The "DESC" attribute supplies the description. The results then go into rbPoint as a LISP list: the point number argument, X, Y, Z, the description twice (the second time labelled rawDesc), an empty string, the rotation, and further empty strings for style name and error. The values sit in five locals named faunX, faunY, faunZ, straunDesc and faunRot.

The problem is readability only. The prefixes mean nothing to a reader, and "straun" versus "faun" seems to encode a type hint that the declarations already make obvious. I want names that describe the data: pointX, pointY, pointZ, pointDesc and pointRotation. These fit the result list, which is a point record, and the comments near it already speak of rawDesc and rot. I spell out pointRotation rather than abbreviating, since "rot" is only clear here because of the nearby comment. I am not switching to the Hungarian style of intPointNum or blntPointFound. Those names are left alone to keep this change narrow, though that convention probably deserves its own look later.

Every use has to change together: the declarations, the assignments from acBlockRef, the Z parse and its catch fallback, the DESC assignment, and the six TypedValue additions, including the second description entry. Missing one would either fail to compile or, worse, capture a stale variable if a similarly named one existed. That is not the case here, because the old names vanish entirely. The initialisers stay as written, including the odd 0.0f float literals assigned to doubles. Changing them is outside a pure rename, and they behave the same anyway.

Nothing outside the method should depend on these names because they are locals. The values and their order in rbPoint are what callers see, and both stay identical.

A test, or a manual run in a drawing, should confirm that for a known point block the returned list still carries the point number, X, Y, the parsed elevation (or zero when unparsable), the DESC text in both description slots, and the block rotation, in exactly the prior order.